In the trade condition panel, a footballer record whose id is 0 (one with no owned id, such as a gift-box entry) opens its profile as a direct-trade profile. It should open as a present-box profile instead, so the profile window treats it as a gift-box entry and not as a trade.

Right now, when m_tradeOwnedFootballerData is set, the panel overrides the profile type chosen earlier. A non-zero id gives ProfileWindow.Type.TRADE and an id of 0 gives TRADE_DIRECT. The comment there already describes these id-0 records as having no owned id, yet they get the direct-trade type, and the profile window is probably set up for the wrong context. I keep the fix in this override because it runs after the earlier type choice and decides the final value. Changing the earlier choice would not help, since the override replaces it whenever trade data is present. When the data is null, the override is skipped, so that path stays as it is.

The id-0 branch will now produce ProfileWindow.Type.PRESENT_BOX, and I update both comments to match. Later, the code passes the footballer record to profile_window.Init only when the type is TRADE. The id-0 case already got null, so that part does not change. I should still check that ProfileWindow handles PRESENT_BOX when it is opened from this panel, and whether any other code relies on TRADE_DIRECT here. A test should check two cases: an id of 0 gives PRESENT_BOX and passes a null record, and a non-zero id gives TRADE and passes the record through.